There is no test that a plate lift carries the player. A lift should rise while the player stands on its plate, carry him up, and sink back once he steps off. Without a regression test this behaviour can break without anyone noticing.

The test class already drives levels through Load, Swipe and EngineLoop.Step, and checks positions with At and PlayerAt. The leak test just above follows that pattern. I am adding one more case in the same style and loading the "Lift" level's ISS_01 layout. The layout probably puts a PlateLift with its plate at (1, 0.5, 0). Whether the level data matches that still needs checking before I trust the assertions.

The test should pin down three things in order. First, one swipe right and 60 steps put the player on the plate. The lift should then sit at (1, 0.5, 0) and the player at (1, 1, 0), which shows he rides on top. Second, another swipe and 60 steps move him to (2, 1, 0), so he stays at the raised height. Third, after he leaves, the lift drops back to (1, 0, 0). No production code changes here. It is a behavioural test only.